In PrototypeMesh, several spots spell out unit directions as freshly built vectors such as "(0, 1)" and "(0, -1)" instead of using Unity's named constants. This makes the intent (straight up or straight down) harder to read at a glance. These spots should use the named directions, with behaviour unchanged.

In the per-frame update, bottomPos is taken as the rigid body's world centre of mass minus a vector built from (0, 1). Two downward raycasts also take a freshly built (0, -1) as their direction. One raycast starts from the lowest point when checking whether the half is grounded. The other starts from the foot position, built from xPos and lowestPoint.y, when placing a foot. Nothing is broken here. The literals just hide that these are the cardinal directions, and each call builds its vector inline. I'll swap them for Vector2.up and Vector2.down, which hold exactly (0, 1) and (0, -1).

I considered adding my own cached direction fields, but Unity already provides these named constants, so that would add clutter for no gain. The offsets, the legLength range and the tilt logic stay exactly as they are. Because the values are identical, the ray results and bottomPos are unchanged. Any check worth doing is just that standing and foot placement still behave the same in play mode.